The echo options dialog, and several other places that read or set the game's display and listening modes, compare against bare integers such as 0, 1, 2 and 3. Nothing at the use site says that 3 means "finger charts always on" or that 1 means "manual listening". This makes the option code hard to read and easy to break, because a renumbered mode or a typo silently changes behaviour. Every comparison and assignment of these modes should refer to the modes by meaningful names, and the on-screen behaviour should stay exactly the same.

The options dialog sets two integer fields, listeningMode and displayMode. For listening there are two buttons, "Wait" for 0 and "Manual" for 1, and they appear in three separate layout branches. For display there are four buttons: "Smart Charts" for 0, "Finger Charts On" for 3, "Note Names" for 1 and "Staff Only" for 2. Each button tints itself with origColor when it matches the current value and with accompanyingOptionColumn when it does not, and a click assigns the literal. The reset block sets both fields back to 0. Reading any of this means looking up what each number means, and the button order does not follow numeric order, which makes slips more likely.

The same raw numbers appear elsewhere. MusicDrawerSingleton.GetLineSpacing picks easy spacing for 3 or 0 and medium for 1. GuitarFingeringManager tests for 0 or 3 in SetDisplayMode and again when it decides to display the guitar chart. PAGTabsManager skips tab names for 2. SingletonPAGGameScript forces 3 on keyboard builds. Comments such as "Modes 0 and 3 use easy spacing" exist only to explain the numbers. These files have to agree with each other, so the names belong in one shared place. SingletonPAGGameScript already owns displayMode and is reachable from all of them, so I'll add named integer constants there for the four display modes and the two listening modes. Because PAGTabsManager derives from it, it can use the names without qualifying them.

I'm choosing constants over a C# enum on purpose. An enum would mean changing the type of displayMode, of the dialog's fields and of the SetDisplayMode(int) parameter. It would probably also touch wherever these values are stored, such as player prefs or persisted settings, and wherever they cross into analytics. Plain int constants keep every signature and every stored value the same, so the change is purely about readability. Behaviour must not change, which means each constant has to equal the literal it replaces: smart fingerings 0, note names 1, staff only 2, always chart 3, wait 0 and manual 1. If the mapping is wrong, buttons will light up under the wrong labels and spacing will change, so I'll check every swap carefully.

In the dialog I'll update all three listening-mode blocks, including the two-column one where "Manual" sits on the same row as "Wait". I'll also update the four display buttons and the reset defaults. The comments in the other files should talk about the chart modes and note names instead of the numbers. Anything that stores an int outside the known values will still drop into the "hard" spacing branch and show no chart, exactly as it does today. I'm not adding validation.

There may be other places that still use bare mode numbers, such as loading saved settings or passing displayMode to GuitarFingeringManager.SetDisplayMode. They need a search and a look, though nothing breaks if one is missed, since the values are identical.

A test should confirm that each constant has the value it replaces. For each of the four display modes it should check the line spacing GetLineSpacing returns and whether the guitar chart is shown. It should check that tab names are hidden only in staff-only mode and that keyboard builds still end up in always-chart mode. For the dialog, it should check that each button highlights and assigns the mode named on its label, and that reset brings back smart fingerings and wait.